The report query class that reads the stock in/out flow view and the branch list from the old ledger database is hard to read. It has leftover variables that are never used, temporaries that exist only to be returned, clumsy zero literals and hand-built argument arrays for the connection strings. Sibling query classes are getting the same tidy-up. I want this class cleaned up so it reads plainly, with no change at all in behaviour: same SQL, same parameters, same connection strings, same totals and same DTOs returned.

Right now `Query` creates a `List<RptImflowQueryDTO>` called `dtos` that is never used. It then stores the result of `DataTableToDTO` in `result` only to return it on the next line. `QueryBranches` does the same with an unused `List<BranchDTO>` and a `result` temporary. `QueryBranchById` builds a `StringBuilder` it never touches. In both DataTable-to-DTO loops a `DataRow dr = dt.Rows[i]` is declared, but every field read goes through `dt.Rows[i]`, so `dr` is dead. None of this is a bug, but it suggests state that isn't there, and a reader has to check each one to be sure.

The summary block sums eleven nullable columns with `x.col == null ? new decimal(0) : x.col`. `new decimal(0)` and `0m` are the same value, so I can switch to the literal and keep the ternary as it is. I could go further and rely on `Sum` over `decimal?` skipping nulls, or use `??`. But the comment there spells out that a null counts as zero, and keeping the explicit conditional keeps that intent visible. It also keeps the expression type the same, so `rowSum` assignments are untouched. An empty `dtolist` still sums to zero either way.

The two connection strings go through `string.Format` with an explicit `new object[] { ... }`. The params overload takes the same arguments, so I can pass them inline. The thing to get exactly right is order and count. The port-1433 branch has six placeholders, `{0}` through `{5}`: ip, dbname, user, password, host name, "getViewData". The other branch has seven: ip, port, dbname, user, password, host name, "getViewData". I'll keep those sequences exactly. A slip here would quietly put the user into Initial Catalog, and that would only show up as a login failure against the ledger server. `Connect Timeout=5`, the Workstation ID from `Dns.GetHostName().Trim()` and the application name stay as they are.

For the dead `dr` locals I'm deleting the variable rather than rewriting the loops to use it. Every mapping line already reads `dt.Rows[i]`, so deleting is the smaller, zero-risk change. Rewriting a dozen field reads just for style would add churn with no payoff. Likewise the unused `dtos` in `Query` can go, because the method only ever returns what `DataTableToDTO` builds. The try/catch around it stays.

Nothing outside this class depends on these locals. The public signatures of `Query`, `QueryBranches` and `QueryBranchById` don't change. The related classes are getting similar tidying: dropping redundant `(string)` casts on `ToObject<string>()`, renaming locals, removing an `IDisposable` cast. In one of them the connection-string variables are renamed so the name matches what each setting actually feeds (catalog versus user). I'll keep this file consistent with that spirit but make no behavioural edits here. The SQL text, the `@query` and `@branch_no` parameters with their trailing `%`, and the way `GetViewData` is called all stay identical.

A test should pin down that nothing moved. For a fixed ip, dbname, user, password and a port of 1433 versus some other port, the built connection string should match character for character. The summary row should treat null amounts as zero and still count those rows in `total`. `Query` and the branch queries should return the same DTOs for the same DataTable. `QueryBranchById` should keep prefix matching, so "01" returns "0101" as well.